Every method of the class for a task's field throws "not implemented", so no task whose form shows a field can run. A field has to read its definition from the field headers the server sends. It has to report its value and null state in the current record, show its null-display text, and write edits back so the record counts as modified and dependent controls refresh. It also has to track which controls show it and find the one on its own task's form. Without this, nothing built on the data view works.

Right now the field class is only a shell. getValue, isNull, getDispValue, setValueAndStartRcmp, updateDisplay, getCtrl and the other methods all throw NotImplementedException. The data view, the records, the controls and the expressions all call into it, so the first field a task touches stops the task. The class has no state either: no type, no default, no link to the data view that owns it. The fix starts by giving it that state. I'll add a constructor that takes the owning DataView and the field's index in the FieldsTable as its id, and a fillData(XMLparser) that reads the attributes of the <fldh .../> at the parser's cursor.

The key design choice is where the value lives. I could cache a value on the field, but a field is one column across many records, and the record already holds one value and null flag per field. So the field keeps no value of its own. getValue, isNull and isLinkInvalid ask dataView.getCurrRec() and index by id. When there is no current record, getValue falls back to the field's default, and isNull and isLinkInvalid return false. A field counts as link-invalid only when it has a table name, because a field with no link can't fail a lookup. The checkNullArithmetic argument of getValue goes unused for now.

The defaults need care. If the header has no data type, the type stays alpha. The static getMagicDefaultValue(type) returns "0" for numeric, date, time and logical, and an empty string for everything else. A missing default attribute falls back to that. The instance overload prefers the header's null value and uses the type's default only when there is none. getCellDefualtValue keeps its odd spelling because callers use that name, and it returns the field default. nullAllowed defaults to false. dbModifiable defaults to true and changes only when its attribute is present, so a header that leaves it out doesn't turn the field read-only. hasNullDisplayValue needs non-empty text, and getDispValue uses that text only when the value is actually null.

Writing is the delicate part. setValueAndStartRcmp does nothing without a current record. It works out "changed" from both the text and the null flag before it stores the new value. It marks the record modified only when the value changed and the caller asked for it. When a recompute is requested and the value changed, it sets the record's in-recompute flag and calls refreshOnExpressions on the task's form, then clears the flag in a finally block so an exception can't leave it set. Control bookkeeping uses an ArrayList with no duplicates. updateDisplay loops over a copy, because refreshing a control can probably register or remove controls. getCtrl returns the first control whose task is the field's own task, which matters when a subform shows a parent's field.

This depends on other pieces. Record needs getFieldValue, setFieldValue, isNull, isLinkInvalid, setModified and setInRecompute. DataView needs getCurrRec and getTask. Control needs resetPrevVal, refreshDisplay and getTask, and Form needs refreshOnExpressions. XMLparser needs getTagAttributes and getBoolean, and ConstInterface needs the attribute-name and data-type constants. I still need to check that each of these exists with a matching signature.

Tests should cover the magic defaults for each type. They should check that a <fldh> missing type, default or db_modifiable gives alpha, the magic default and true. They should check that the null display shows only for a null value with non-empty text. They should check that setting an equal value with the same null flag neither marks the record modified nor triggers a refresh, while flipping only the null flag does both. They should confirm that with no current record, reads return the default and writes are ignored. Finally, they should confirm that getCtrl skips controls that belong to another task.